The GoCardless defaults build the User-Agent by formatting a decimal at runtime, which is roundabout for a fixed version and needs a globalization import. Format strings such as the charge date pattern are also repeated elsewhere. Constant values should be plain and defined once.

Right now UserAgent formats the decimal 1m with "0.0" under CultureInfo.InvariantCulture and puts the result after "nopCommerce-MelveVo.GoCardless/". The invariant culture means the output is always "1.0", so the formatting adds nothing. It only makes a version that never changes look computed, and it is the only reason this file needs System.Globalization. I will write the literal "nopCommerce-MelveVo.GoCardless/1.0" and drop the using. The header value sent to GoCardless stays the same. Reading the version from the assembly would also work, but that would change the string whenever the assembly version changes, and I want the value to stay exactly as it is.

Alongside this, the component that shows transactions has "yyyy-MM-dd" written inline for ChargeDate. It will use GoCardlessDefaults.InvariantDateFormat instead, still with the invariant culture. Other inline uses of that pattern probably need a look too. Tests should check that UserAgent equals the exact string and that a charge date renders as year-month-day whatever the current culture is.